The editor's row-handling code no longer builds against the selection setters. setSelected_EqRow, setSelected_EqRowDrw and setSelected_EqRowCmt now take a `shifted` argument, and the calls here still pass only the indent and the row. The cursor-move and auto-scroll calls also need to line up with the current signatures.

I want these paths to compile and behave exactly as before, all as ordinary non-shifted selections:
- inserting a row,
- grouping the selected rows into a section,
- adding and selecting a new comment row,
- deleting rows.

This matters because editing rows and comments is core editor behaviour.

Right now these helpers call the selection setters with two arguments. Examples are clearing the single selections before Form_Editor.GroupIntoSection, and selecting a freshly inserted MyEqRowCmt and its comment via setSelected_MyComment. The setters for EqRow, EqRowDrw and EqRowCmt now declare `bool shifted` after the row. I am giving that parameter a default of false in the setters so other two-argument callers keep working. Here, though, I want the intent stated, so I pass false explicitly. None of these call sites comes from a shift-extended selection: clearing before grouping and selecting a new comment are both plain selections. setSelected_Drawing keeps its two-argument call; I still need to check that it has no matching parameter.

After setNew_ActiveNode, the code passes APP.New_ActiveNode straight to autoScroll_Y_Offset. That probably no longer binds cleanly, either because the property's declared type differs or because overloads make the call ambiguous. I am casting it to MyBase at both call sites rather than touching autoScroll_Y_Offset, which keeps the fix local. The row-insert path records undo through Page_UndoXmlList_Append after the cursor move, and that ordering stays as it is.

Some calls here go through Form_Editor.APP while neighbouring lines use APP. I am making them consistent on APP, including the isValid check in DeleteRows, assuming both names reach the same static member.

A test should cover these cases:
- Grouping selected rows into a section, with the single selections null and the section built only from the row list.
- Inserting a comment row, checking that it and its comment end up selected and that the view scrolls to the new active node.
- Inserting a row, checking that its undo snapshot includes the new row.